WritingPrimitives.WriteStringToBuffer does not hand the game the span it was given. Whatever the game writes for a string misses the caller's buffer, which stays untouched, and it may land in unrelated memory. Protobuf string serialization through this wrapper is therefore broken. The game's writer should receive the span's own data, the same way it already receives the writer state, so the string bytes end up in the buffer.

The wrapper builds three native arguments. The state is unboxed once, which gives a pointer to its value data. The buffer is unboxed twice. The second unbox treats the start of the span's data as if it were an object pointer and unboxes that. The game's method therefore receives an address derived from the span's contents rather than the span itself. The fix is to unbox the buffer exactly once, matching how the state argument is passed. I should probably also check the other wrappers that take a Span for the same nested-unbox pattern.

A test should stub the native method body and check what reaches it. The stub treats argument 0 as a pointer to the span's data. In the test's own layout, that data holds an int capacity followed by bytes. The stub copies UTF-8 bytes in, up to the capacity, and returns the count. With the capacity set to 8 and the input "hello", the test should assert a return of 5 and a first data byte of 'h', read through a single unbox of the span. It should also assert that argument 1 equals the once-unboxed state pointer. That last check confirms the state is passed the same way as before and was not changed alongside the buffer.